When a variable in the values dialog holds a fixed value instead of bracketed text or the name of another variable, pressing OK throws a KeyNotFoundException and the dialog cannot close. Fixed values should be accepted and kept unchanged, so the dialog confirms normally.

In the loop over Hodnoty.Keys, an entry without '[' is treated as the name of another variable, and its value is looked up with Hodnoty[Hodnoty[jmeno]]. That holds only if the stored text is itself a key. A plain fixed value is not a key, so the indexer throws KeyNotFoundException. The comment above even warns about this. The exception stops the OK path, so the user is stuck in the dialog.

I keep the existing meaning for names that do resolve. When the text is not a key, I store it as a fixed value in temp. A ContainsKey check is enough here, and it is cheaper than a try/catch around the indexer. One edge case: a fixed value that happens to match a variable name is resolved as a reference. That ambiguity seems acceptable, but it should be noted in the comment. Bracketed entries go to the else branch, which I leave as it is. A test should confirm three things: a fixed value passes through unchanged, a reference still resolves to the other variable's value, and OK completes without throwing.